Monetization code cannot yet show that a power-up is active, and cannot report the current zone, whether mined ores count double, or when the ship was last called. The game manager needs to hold this state so power-ups can be timed and shown on the HUD, and so the monetization tests can check it.

Today this class keeps things like `playedTime` and the alien facility records. It has no place for the HUD signs of power-ups, no view of the current zone, no flag for multiplied ore counts, and no record of when the ship was called. The monetization test expects `GameManager.Instance.ReachIndicator.IsShown` to turn true when a reach buff starts and false once its time runs out. The monetization manager probably also wants a multiply flag for the coins power-up and a time-of-call reset for the ship. So I am adding small nested classes, each exposed as a get-only auto-property with an initializer.

I keep these tiny rather than reaching for real UI objects. `Indicator` is just Show, Hide and `IsShown`, with a private setter so only those two methods can flip it. `ProgressionState.CurrentZone` reads `Zone.Current` and falls back to 0 when there is no zone. `MineOresState.MustMultiply` is a plain field. `ArriveTimeChecker.ResetChecker` stamps `Time.time`. The misspelled `StrenghtIndicator` and the lower-case `arriveTimeChecker` probably match what callers already use, so I leave both names as they are. A test should cover the reach indicator turning on with the buff and off after it expires, and the zone id falling back to 0.